When a multi-polygon wrapper is created from a native pointer, its create factory forces the call to VectorGeometry's init, so the class's own initialisation never runs. Wrappers built this way should initialise exactly as the type itself defines, with the base setup still happening first.

Right now create builds a MultiPolygonGeometry with the Init tag, derives rep_ from the typed pointer and calls init through a cast to VectorGeometry. init is not virtual here, so that cast picks VectorGeometry's version and skips any init declared lower in the hierarchy. Afterwards rep_ is overwritten with repCpp by hand. The raster, mesh and polygon geometry types are gaining their own protected init that calls base.init, stores the native size in mem_ and adds it as GC memory pressure. Any such per-type init would be bypassed by the cast.

The simplest fix is to drop the cast and call result.init(rep_), so the call binds to the most derived init visible on result's static type. Because create is a static member of the same class, calling a protected init is allowed. That init is expected to call the base init first. The manual rep_ assignment afterwards stays, and the doc comment needs rewording because it still mentions the cast. MultiLineGeometry and MultiPointGeometry have the same cast and need the same edit. A test should check that a wrapper built from a native pointer has run its type's init and ends with rep_ equal to the original pointer.